On the sale entry screen, a line's quantity can only be entered in single units. Many products are sold by the box, so staff have to work out boxes times units per box, plus any loose units, by hand. That is slow and leads to mistakes. The detail grid should let the user type the number of boxes and the extra loose units. The line's quantity should then be set to the total units, and the price and tax should follow from it. For example, two boxes of six plus three units should give fifteen units.

The detail grid on the sale form has one column per field of a sale line. The columns run from grcCodigo through grcTotal, and grcCantidad holds the quantity in units. Nothing on the form lets the user express a quantity as packages. Any box arithmetic happens in the user's head, so the need is new input columns, not a fix to existing logic. The sale object will do the conversion through AsignarCantidadBultos and AsignarUnidadesAdicionalesBulto.

I will add two plain text-box columns, grcCantidadCajas and grcUnidadesAdicionalesCaja, headed "Cajas" and "Unidades". Their DataPropertyName values are CantidadBultos and UnidadesAdicionalesBulto. The line entity probably exposes properties with those names, but I still need to check that, because a mismatched name would leave the columns silently blank.

I will put both columns at the end of the Columns.AddRange list, after grcTotal, rather than next to grcCantidad where they might read more naturally. The cell-edit handler still refers to some columns by numeric position, for example columnaActual.Equals(19). Inserting columns in the middle would shift those positions and quietly break the existing branches. The new handler branches will match on the column Name in lower case, so the new columns do not depend on their position. Each column also needs a field declaration alongside the other grc fields.

In the handler, an empty cell value is skipped. A successful assignment resets the binding source and puts the current cell back on the edited column. In the form code, AsignarEnCajas only requires a warehouse from the selected emission point and returns false with a prompt when there is none. Unlike the other assign methods, it does not insist on a price list and does not run the emission date through Fecha validation; it only converts it. It also returns true after an exception, which matches how the surrounding form methods behave.

One case still needs a look in the business method: a product whose units per box is zero or unset. I am also not sure whether typing boxes first and then units adds to the boxes or replaces them. The test will check the combination. It uses a taxed product with UnidadesBulto set to 6, opens frmEdicionVenta in add mode, and assigns the customer and the product. It then assigns 2 boxes and 3 extra units and expects no dialogs to appear. Finally it asserts that the first line's Cantidad is 15 and its Total is 172.50, which confirms that price and tax are computed from the derived unit count.